The sorting client no longer builds against the current ZensaLix shared libraries. Several enum members and a parameter name it relies on have been renamed upstream. These include the "not yet sorted" sort status, the sorting-source value sent in completion reports, and the named content-type argument on the JSON data service. The customer-mode sorting view model is one of the broken places. It needs to compile again and keep behaving as before. It should still pick only selected, unsorted rows, still send form-encoded basket and one-touch-print requests, and still report finished weighings.

In this view model, two places look for the item to work on by taking the first entry in CommodityList that is selected and whose SortingStatus equals SortStatus.UnFinished. One is the save path, which quietly returns false when nothing matches. The other is GetNextUnSortingCommodity, which returns null when nothing matches. After a scale weighing in customer mode, the code sends a CommoditySortingCompletedArgs through ReportManager. That report uses SortingSource.FromScale and SortingMode.Customer and carries the weight formatted "F2" and the order_commodity_id. The basket-number request and the CheckOneTouchPrint request both go through GetJsonData and pass the named argument reqContentType set to form-urlencoded.

The cause is the shared models and framework. Their vocabulary has been normalised, so the names this file uses probably no longer exist. The sibling view models break in the same way. Those use SortStatus.None and SortStatus.UnSorting where this one uses UnFinished, along with GeneralYesNo.YES/NOT, BooleanFilterEnum.None, and sources like Client and AutoByPressSortButton. All of these now converge on SortStatus.Unsort, GeneralYesNo.Yes/No, BooleanFilterEnum.All and SortingSource.List. I mean the rename as a rename only. Each old "unsorted" spelling maps to Unsort, and the selection logic stays as it is. The service parameter is now called contentType, so I rename the named argument and keep the same "application/x-www-form-urlencoded" value.

I could add local aliases or extension shims so the old names keep compiling. That would preserve two vocabularies and hide the real library surface, so I prefer to move every call site to the new names directly. The other view models are being updated to match. I also drop the using directives for WndKeyBoardControl, HttpCommon and JsonModels.User. This file doesn't appear to need them, and some of those namespaces were probably reshuffled along with the rest. I still need to confirm nothing in the file resolves a type through them.

The one place I'm less sure about is the report source. The comment says this report fires after a scale weighing, and the old value said so explicitly. With the change, every completion report in the sibling view models also uses List, whatever triggered it. Anything downstream of ReportManager that branches on SortingSource still needs a look, so that customer-mode reports are handled as intended. The mode stays Customer. For the status check, I need to confirm that Unsort really means "not finished" for customer items and doesn't mean something narrower. Otherwise rows that should be eligible would be skipped and the save would silently return false.

Tests should pin down the following. With a selected unsorted row, the save path proceeds and GetNextUnSortingCommodity returns that row. With the selected row already finished, or nothing selected, the save returns false and the lookup returns null. The basket-number and one-touch-print requests still go out form-encoded. A customer-mode completion report still carries the two-decimal weight and the right order_commodity_id. A full build of the solution is the main check that no old member names remain anywhere else.